IPrintableReportService refers to its report type as Common.PrintableReport in both members. That qualified name no longer resolves to the report document the service receives, so the interface fails to compile. Its signatures should refer to the report type the project actually provides.

Today IPrintableReportService declares OnCreateDataset and UpdatePageConfiguration with parameters of type Common.PrintableReport, and its summary comment names the type the same way. The project now has a plain PrintableReport class for the printable report document, with no members, which is fine because callers read none. Other code is dropping the Common. prefix as well, for example JsonSydadexSerialize moving under JsonConverter. So the qualified name here probably no longer points at a type that exists.

I want to use the unqualified PrintableReport in both signatures and in the doc comment, and leave the rest alone. UpdatePageConfiguration keeps taking its target only as IServiceProvider, and OnCreateDataset keeps its loadData flag and DataSet. I also need to check that every implementer of the interface is updated to the new parameter type, or it stops compiling. A build of the implementing projects is the real test here.